Spring results have no quick way to tell when an analysis produced NaN or infinite values. Callers want a single check that flags a spring result whose force, or whose displacement in any degree of freedom, is not a finite number. That lets bad solver output be caught before anyone uses it.

The spring result interface exposes LocalForce and a Displacement lookup per degree of freedom, plus flags such as InfinitelyStiff and Action. Nothing on it tells a caller whether any of those numbers are NaN or infinite. Each consumer would have to repeat the loop over degrees of freedom itself. Side results are getting a matching check in their own extension class, so spring results should follow the same pattern. That means an extension method on ISpringResult, not a new member on the interface, which keeps every implementer unchanged.

The check asserts the argument through Debugging.AssertObject. It tests LocalForce with IsNanOrInfinity, then tests every entry in DegreesOfFreedom.DOFs using Any, which stops at the first bad value. This needs System.Linq and the Utility namespace imported. Tests should cover a clean result returning false, a NaN force, an infinite displacement in only one degree of freedom, and a null argument tripping the assertion.